The Level04 code has local variables whose names do not say what they hold. In the hidden-background sparkle drift, the per-frame scaling factor is called faktorDaRadiKadTreba, which roughly means "factor so it works when needed" and says nothing about its purpose. Other parts of Level04 have the same problem, for example pnn, poneee and brojacairani. Readers have to work out what each value means from context, which slows down review and makes mistakes more likely. The locals should get descriptive names that match what they represent, and the game's behaviour must stay exactly the same.

In the sparkle branch of the hidden-background update, each frame computes a local float equal to Time.deltaTime*30. The comment above it explains the reason: the drift stays independent of frame rate, and at 60 fps the factor is 0.5. That factor multiplies ppPomerajXZvezdiceSkrivenePozadine and ppPomerajYZvezdiceSkrivenePozadine. The products are added to the plain coordinates, to the enlarged UVECAN coordinates (which move by twice the amount to keep the 2:1 relation) and to ppTrenutnaPozicija. The name faktorDaRadiKadTreba does not describe any of this. A reader has to go back to the comment to learn that it is the movement scale. I am renaming it faktorPomeranja, "movement factor", which says exactly what it does.

This is one piece of a broader cleanup across Level04's partial-class files. The same approach applies elsewhere: pnn becomes animacijaJeZavrsena in SkrivenaPozadinaUvecavaj and SkrivenaPozadinaUmanjuj; poneee becomes mouseOverAnyButton; the found counters become brojNadjenihPredmeta, brojNadjenihSrca and brojNadjenihSidra; the zoom sprite indices become indexZoomIn and indexZoomInSkrivenaLokacija; and uvecanjeScore replaces a misleading width-size name. I keep most of the new names in Serbian where the surrounding code is in Serbian, though mouseOverAnyButton and indexZoomIn use English words.

I considered two alternatives and rejected both. Inlining Time.deltaTime*30 at every use would repeat the multiplication six times. It would also hide the fact that all six updates share one factor, and the 2:1 relation for the enlarged coordinates depends on that. Promoting the 30 to a named constant goes beyond a pure rename, and its behaviour effect would need checking. Keeping the change to names only means nothing can drift.

I need to replace every occurrence of the local inside its block. Missing one would fail to compile, and the compiler also guarantees that no reference to the old name is left. I should confirm that faktorPomeranja does not shadow or clash with a field in any part of the partial class. Because this is a rename, the float arithmetic and update order do not change, so positions, fade timing and alpha must match per frame. A useful check is to run the hidden-background sparkle at a fixed deltaTime, for example 1/60. The plain coordinates should then advance by 0.5 times the drift each step, and the enlarged coordinates by exactly twice that, identical to the current code.